In TouchController, getLoseTouches calls its counters numeroNuevosToques and indiceNuevoToque ("new touches"), but the method collects touches that have been lost. The names say the opposite of what the code does and mislead anyone reading the touch handling. Rename them to describe lost touches, with no change in behaviour.

getLoseTouches computes lastTouches.Length minus Input.touches.Length and returns null when that is zero or less. Otherwise it allocates an array of that size and walks lastTouches. Each previous touch whose fingerId no longer appears in Input.touches is copied into the array, and the loop stops once the index reaches the count. Both the count and the index are named as if they tracked new touches. That looks like it was copied from a sibling routine for new touches. It makes the method hard to check at a glance, because the names suggest the wrong array is being filled.

I only rename the two locals, to numeroToquesPerdidos and indiceToquePerdido, so they match loseToques. The arithmetic, the null return, the early break and the fingerId match stay as they are. The return is still null when nothing was lost, and the array is still sized from the drop in touch count. This is the same kind of clarity cleanup as the pixels/inches and released renames going into Relic. A test is not strictly needed because nothing behavioural changes. An existing test of lost-touch detection should still pass untouched.